When a label or report is sent to a printer, the page settings configured through the driver properties (paper size, orientation, margins and so on) are ignored. The job prints with default page settings. Printed output should honour the configured page layout.

Today the print path builds a PrinterSettings and calls SetPrinterSettings, which takes ps.DefaultPageSettings and applies the driver properties to it through SetPageSettings. The result is held only in a local variable. The caller then passes a fresh new PageSettings() to doc.PrintToPrinter, so whatever SetPageSettings configured never reaches the print call. That is why the driver properties appear to be ignored.

The smallest fix is to have SetPrinterSettings return the PageSettings it configured and pass that object to PrintToPrinter. Passing ps.DefaultPageSettings again at the call site would also probably work, but returning the value keeps the link explicit. One thing needs a look: PrinterName is assigned after the page settings are taken. It is worth checking whether changing the printer name resets anything derived from the defaults. A test should confirm that a configured page property reaches the print call rather than a default PageSettings.